Several data-access methods in the NortaVio namespace each store the result of an ExecuteScalar call in a temporary nullable int and then return that variable right away. The extra local adds noise and gets repeated in five places. The code should be tidied to return the cast result directly, with no change in behaviour.

Each of these methods opens the connection and calls ExecuteScalar. It casts the object to int?, assigns it to a local named result, and returns that local on the next line. The local is used for nothing else, so the pattern is pure redundancy. It has probably been copied from method to method. Each return sits inside a try with a catch that follows, and I leave those catch blocks and whatever they return alone.

Returning the cast expression directly keeps the exact semantics. A null scalar still becomes a null int?. Whatever the cast does with a DBNull or with a value of another type also stays the same, because the cast expression does not change. I am not widening this into a shared helper or reworking the exception handling; that would be a separate change. No other code needs to move. Existing tests of these methods should pass unchanged, and a test that pins down the null return and the integer return of one method would be enough to confirm nothing shifted.